The card detail screen's awakening-ability popup cannot be reached from the detail screen, and it cannot be filled with the card's abilities. For a monster or an equipment card, the popup should list every awake ability of that card with its bonus amount, and mark which ones the card has already reached. It should then open from the detail screen, so players can see what awakening gives.

Today CardDetailAbilityDialog can only be shown or hidden through SetView, and it keeps mInstance privately. The detail base already gets the skill dialog through a static getInstance, and it needs to reach this dialog the same way. So I'll add a matching static accessor. I'll also add a parameterless setActive that just calls SetView(true), so callers get the same kind of call they use for the skill dialog. The content goes into the "pop_window/text" UILabel. For each Awake_data that AwakeDataGetter.GetList returns for the card's master index, I build one line. The line gets "*" when need_awake_number is at most the card's awakeCount and "-" otherwise, then the awake_skill name from Awake_Type_Mess_Icon looked up by the type, then "+amount".

MonsterJoin and EquipJoin both need this. Rather than duplicate the loop, I'll have two public overloads feed one private method with the index and awake count. A card that isn't owned has a null trn, so I treat its count as 0 and only lines whose need_awake_number is 0 or less get the mark. If the text node is missing I return quietly, and a missing type entry gives an empty name, not a crash. A test should check the boundary where need_awake_number equals awakeCount, which must be marked, and the case of a null trn.